Creating the library block crashes when the block interface has no F_OPC_UA_CONSUMER_REQUEST member: a null reference is thrown because TypeData is read anyway. A missing member should count as "no failsafe data", so the block simply isn't recognised, like a missing block or interface.

TryCreateLibBlock already uses null-conditionals on Block and BlockInterface, but then calls GetChildByName("F_OPC_UA_CONSUMER_REQUEST") and dereferences TypeData on its result without a guard. When the interface lacks that member, the lookup probably returns null, or possibly throws, and the method fails with an exception. The doc comment even says as much. Instead, safetyData should be null so that FailsafeObjectFactory.TryCreate gets the same input it gets for a missing block or interface. I still need to check that TryCreate handles null without throwing.

I'll switch to GetChildByNameOrDefault and put a null-conditional before TypeData. A try/catch around the lookup would hide unrelated failures. Pre-checking for the member would mean two lookups. The OrDefault variant makes "absent" an expected outcome that fits the existing chain. TypeData itself stays unguarded, as before. The doc comment needs updating to say the member case is covered too. A test should build a block whose interface lacks the member and assert that creation returns false with a null libraryBlock and no exception.